The insert code in the OneCard business managers still checks for SQL Server with the old `CurrentDbType.MsSql` enum member. The shared database layer now names that member `CurrentDbType.SqlServer`, so these managers no longer line up with it. They need to use the current name, so the project builds and SQL Server keeps the same key-generation path as before.

Today the insert method picks its primary-key strategy from `DbHelper.CurrentDbType`. When `ReturnId` is off and the database is Oracle or SQL Server, it writes the Id as a formula. On Oracle that formula is `SEQ_<TABLE>.NEXTVAL`. On SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`. Otherwise, when `Identity` is set on those two databases, the key is drawn beforehand, but only if the entity has no Id. Each SQL Server test compares against `CurrentDbType.MsSql`. The enum member is now `SqlServer`, so I rename every such comparison to match, and nothing else. I keep the branching as it is and do not merge the Oracle and SQL Server checks into one helper. This is a rename, and the pattern is copied across many managers. Reworking it here would mix a behaviour change into a naming fix.

The same rename is needed in every manager that uses this pattern. That includes the card POS item, on-account, POS consume, consume-equipment and face/finger managers, along with others. Some of these use inverted `!=` conditions. I have to keep those negated exactly, or the SQL Server behaviour flips. A project-wide search for `CurrentDbType.MsSql` should come back empty afterwards. A test should pin down that, with the type set to `SqlServer`, `ReturnId` off gives the `NEXT VALUE FOR SEQ_<TABLE>` formula. It should also check that `ReturnId` plus `Identity` still leaves a preset Id untouched.